The expanded-map control builds `System.Windows.Size` values in several places by making a new instance and copying Width and Height field by field from a Size it already has. It then passes that copy to the HistogramCtrl constructor. The mouse-down handler also stores the mouse location in a temporary before assigning it to `anchorPoint`. This boilerplate makes the histogram setup and the reintegration path harder to read than they need to be. I want these spots simplified so each value is passed or assigned directly, with no change in behaviour. The sibling view has the same pattern and should be cleaned up in the same way.

Today, before opening a histogram, the code takes `checkDesireSize` (or `originalHolderSize` in the region-select path) and builds a fresh `System.Windows.Size` with the same Width and Height. It hands that copy to `new HistogramCtrl.HistogramCtrl(...)`. The integrate-back path does the same thing in four statements to produce `newSize`, which is local to the if block and is not used before the block closes. `OnMouseDown` reads `GetMouseLocation(boxSender)` into `temp` and then assigns `temp` to `anchorPoint`. None of these intermediates does any work.

Size is a struct, so passing the original variable already gives the callee its own copy. Copying field by field only repeats what the language does anyway. In the region path, `originalHolderSize` has just had its Height and Width set from `selectedImage`, so passing it directly gives the same values. I am not deleting the dead `newSize` in the reintegration block. I am only collapsing it to a plain assignment from `size`, which keeps the change purely mechanical. Whether it should go entirely is a separate question. Point is a struct too, so assigning the result of `GetMouseLocation` straight to `anchorPoint` behaves the same.

The other view in CodeImageViewer.View has the identical pattern: `parent` built from `current` or `size`, and `endPoint` in `editedImage_MouseDown`. I'll apply the same simplification there so the two stay consistent. There are no edge cases in logic, because the values passed and stored are the same. A test, or a quick manual check, should confirm that the histogram window still opens with the holder's desired size or the selected image's dimensions. It should also confirm that the anchor point recorded on mouse-down still matches the clicked location. I should also make sure the code still builds with no new unused-variable warnings.